The catalog table component does not work yet. Picking a category, typing in the search box or clicking a column header should change which rows the table lists and in what order, and an empty result should show the empty hint instead of a blank list. Choosing a row shows its ID in the strip below, and the copy button should copy that ID. A stale selection must not survive a refresh that hides its row. Copying should go through the page's copy hook when the page supplies one, and to the system clipboard when it does not.

The builder method for the catalog table already sets up the pieces this needs. It has the category list, `selectedCategoryId`, `searchQuery`, a `columnState` that holds the sort column and direction, `currentRows`, `selectedRow`, the `rowList`, the `emptyHint`, the `selectedIdText` strip and the `copyButton`. The category tabs, search box, header clicks and copy button probably expect a refresh routine and a copy routine that do not exist yet. I will write both as local functions at the end of the method, after `return contentLayout`. That way they capture the same locals the handlers use, and the state does not have to move into fields or a separate class. The section-switcher and category-check-add builders use the same pattern.

For the refresh, I look up the category by ID with a case-insensitive match and fall back to the first category. I filter its rows with `UiSearchTextMatcher.Matches` on `SearchText`. When the sort column is "name" I order by `Name` using the current culture, ignoring case. When it is "id" I order by `CopyValue` with an ordinal, case-insensitive comparison. Any other column keeps the declared order. The result becomes `currentRows`, and `rowList` gets it wrapped in `CatalogTableRowListItem`. The list and the empty hint swap visibility on a zero count. The `keepSelection` flag lets sorting keep the user's pick, while changing category resets it. Even when the flag is set, I clear the selection if `currentRows` no longer contains `selectedRow`. Clearing sets the strip back to "未选择" and disables the copy button. That containment check probably compares by reference, so selection only survives while the row definitions are the same instances.

The copy routine returns early on a blank `CopyValue`. It prefers `options.OnCopyTextRequested` and falls back to `Clipboard.SetText`. Tests should pin down several things: the filter plus both sort directions for each column, the order for an unknown column, the empty-hint toggle, that the selection resets when its row is filtered out, and that the hook is used instead of the clipboard when present.